Pasting into the rich text box misbehaves in several ways. If the clipboard holds a list or a table, the control crashes instead of accepting the text. When pasted text with line breaks lands in a paragraph, every other piece of that paragraph is lost: bold or italic runs, hyperlinks and plain runs without a line break all vanish. A multi-line paste into the last paragraph of the document also fails. Each pasted line should become its own paragraph. Existing formatted content should stay on the line where it was, and lists or tables should come in as their plain text.

CheckParagraphs walks a snapshot of the document's blocks and casts each one straight to Paragraph. For every run whose text contains CR or LF, it builds one new paragraph per line piece, each holding a single unstyled Run. It then removes the old paragraph and inserts the new ones before the block now at ParagraphID. Three faults follow from this. The hard cast throws as soon as a pasted List or Table sits among the blocks. The rebuilt paragraphs are made only from the pieces of the runs that had line breaks, so every other inline is silently dropped, including styled runs, hyperlinks and runs without breaks. And when the split paragraph was the last block, ElementAtOrDefault(ParagraphID) returns null, and InsertBefore with a null reference block probably throws.

For the non-paragraph blocks I want a softer path than the cast. I take the block's text through a TextRange over its content, trim the trailing CR/LF, and put that text into a new Paragraph. That paragraph goes in before the old block, and the old block is removed. The replacement then flows through the same splitting logic, so a list whose items come out joined by line breaks becomes one paragraph per item. Rebuilding the list or table structure isn't worth it, because this control clearly wants a flat sequence of paragraphs with plain lines.

To keep the other inlines, I treat the paragraph as a sequence of lines rather than a sequence of broken runs. I start with one new paragraph. A run with a line break contributes its first piece to the current last paragraph and opens a fresh paragraph for each further piece. Any other inline is assigned, unchanged, to whatever paragraph is last at that moment. So a bold run before the break stays on the first line, and one after it lands on the next line, with its style intact. Only the pieces of split runs lose their formatting, which matches what the code did before.

I record these assignments as inline–paragraph pairs first and move nothing until I know ChangePar is true. That way a paragraph without any line break is left entirely untouched. When I do move an inline, it must first be removed from Par, because an inline cannot belong to two collections. The check on Parent == Par separates the original inlines from the freshly created runs, which have no parent yet. The old paragraph is removed only after its other inlines have been moved out this way; the runs that held line breaks stay in it.

For the insertion I look up the block at ParagraphID. If there is none, I append with Blocks.Add; otherwise I insert before it as before. ParagraphID still advances once per new paragraph, so order is kept. A run ending in a line break yields an empty last piece and therefore an empty trailing paragraph. That matches the old splitting behaviour. The converted block is placed exactly where the list or table stood, so the index bookkeeping should still hold, though the increment for untouched paragraphs happens elsewhere in the method and is worth a quick look.

Tests should cover several cases. Pasting a list and a table must not throw and must yield one paragraph per line of their text. A paragraph made of a bold run, a run containing a line break, and an italic run must become two paragraphs, the first starting bold and the second ending italic. A multi-line paste into the final paragraph must split without an exception and keep the line order. A paragraph without breaks must keep its original inline objects.